The role model never hears from the server. Its handlers exist for money updates, photo changes, view changes, signature changes, attribute notices, login service errors and common info messages, but nothing registers them. So the player's money, avatar, signature and attributes go stale, and server errors go unnoticed. The model should react to these server messages as soon as it is constructed, and it should stop depending on namespaces it does not use.

Right now `AddEventListener` in RoleModel has an empty body and `InitSocketListener` has no statements, so handlers such as `onMoneyUpdate`, `OnChangePhoto`, `OnViewChange`, `OnSignChange`, `OnAttrNotice`, `On_ID_S2C_Login_ServError` and `On_ID_S2C_Common_Send_info` are never called. I want to register each one on `ProtocolMediator.Instance.AddCmdListener` with its `ProtoMap` ID. The models being wired in this round (StoreModel, TeamModel, FriendModel, the new LoginModel) use the same call, and several of them add `using Engine` for it. RoleModel already imports `Engine`, so no new using is needed here. I'm keeping the two existing methods instead of merging them, because the split between role-state messages and login/common messages already exists. That split keeps this change small. I'm also deleting the PureMVC, Config, SimpleJson/SimpleJSON, UnityEngineInternal and TeamFuBen usings. I need to check that nothing left in the file uses them.

Edge cases: both methods have to actually run, presumably from the constructor or an init path, and that still needs a look. If RoleModel can be built more than once, the listeners would be added twice, so I should check how the mediator handles duplicate registrations. Each handler's signature has to match the delegate that `AddCmdListener` expects, which is probably `ProtoBase`, as with `OnSysMsg`. A test should send a money-update protocol through the mediator and check that RoleModel's money changes. It should also send a ServError and check that it is handled.